In the pipe-freezing time calculation, the a2 and a3 assignments sit on one line, and a4 wraps its numerator 1 in pointless parentheses. This makes the formula hard to read and review. It should be tidied, with every computed value left exactly as it is today.

In the freezing-time calculation, a2 (kZ·vL·rhoV·rV over tZ−tN) and a3 (the outer film resistance using alphaN and the insulated diameter) sit on one physical line. Someone scanning the a1 to a6 series can easily miss that a3 exists, or fail to notice a later edit to it. The a4 term writes its numerator as (1), which reads as if something was removed from that spot. Neither problem changes behaviour. They only make the resistance chain harder to check against the source formula.

I'll put a3 on its own line and drop the parentheses around 1 in a4. Operator precedence is unchanged, so a4 still computes 1/(2·3.14·lambdaIs) × log((dN+2·deltaIs)/dN). I won't touch the 3.14 approximation or the fixed 1000 and 1 inside a5 and a6, because changing those would change results. This matches the other tidy-ups in the calculation classes, such as the no-op /1 in F31InsulationGlueVolume. A test should pin the output of this method to its current values for a few representative inputs.